The table wrapper's Insert, Update and Delete call straight into the shared database connection with no coordination. When several threads write through it at once, the underlying connection can be used concurrently and may fail or corrupt state. Writes need to be serialized per connection.

Right now Insert, Update and Delete each check ThrowIfDisposed, call the matching method on this.DB, then call the base implementation. Nothing stops two threads from running DB.Insert or DB.Update on the same connection object simultaneously. The DB object is probably shared across tables, so even writes to different tables can overlap. The fix I want is to serialize the DB call itself by locking on this.DB. Locking on the connection instance rather than a per-table lock object means every table that shares the connection contends on the same monitor.

I keep the lock narrow: only the DB call sits inside it, and the base call stays outside. The base Insert, Update and Delete probably maintain in-memory state, and that would need its own synchronization if it matters. The dispose check also stays outside, so a dispose that races with a write is not covered by this lock. Read paths that touch DB still need a look, because they should take the same lock. A test should hammer concurrent inserts from many threads and assert that all rows land and that nothing throws.